Serialization code across the framework compares the file-format version against bare float literals such as 10f, 10.01f and 30.0f. These numbers are repeated in many classes with no shared definition, so they are hard to read and easy to mistype. Replace them with one set of named version values, used everywhere, while keeping exactly the same read and write behavior for existing files.

In this association class, Serialize and Deserialize branch on the version. An exact match on 10f reads and writes raw shape Ids, and deserialization then rebuilds the hatch boundary through AddBoundaryShapes. A value of 10.01f or higher uses CompositeIndex via FindShapeIndex. The same literals show up in the path-text association, the hatch settings, the layer data, the rectangular array and the barcode code. Each site writes the float by hand, and nothing ties 10.01f here to 10.01f somewhere else. I want every site to refer to named members on LorderiaVersion, for example Version1000, Version1001, Version1003 and Version3000, so each version is defined only once.

This has to be a pure rename. Each constant must keep the same float value as the literal it replaces, because the == 10f check relies on exact float equality, and the >= and <= boundaries also depend on the exact values. I leave every comparison operator as it is, including odd ones such as the <= Version1001 branch in the path-text code, and I do not restructure any branches. LorderiaVersion needs constants for every literal used, including 21.02f and 10.04f. A round-trip test should confirm the bytes are unchanged at versions 10, 10.01 and 10.03, and that 10.00 files still load through the Id-based path.